The SCL generator turns switching objects from the REF542plus communication address file into SCL output, and it picks them up too loosely. Any "Switching object … 2-2" is processed even when it has no "Additional Status Indication" node. Any name containing "4-4" is counted, not only the "4-4 H-Bridge" types. Objects that do not carry the expected status data end up in the generated configuration, and the 4-4 count can disagree with the objects that are actually built. Only switching objects that really carry the required status addresses should be included.

Today the 2-2 loop accepts any node whose Name starts with "Switching object" and contains "2-2". It allocates a new SwitchingObject at _switchingObject[length] and fills it, without checking that the object has an "Additional Status Indication" child under the "Switch object related register" path. The 4-4 handling runs in two passes. The counting pass matches any name containing "4-4", then checks only that the Additional Status Indication node exists before incrementing length44. The building pass matches only "4-4 H-Bridge" and applies no existence check at all. The two filters differ, so length44 can count objects that the second pass never builds, or the second pass can build objects the count did not plan for.

The cause is that the filtering uses the name alone and skips the data the later code actually reads. I will make the conditions strict and keep the two 4-4 passes in step. For 2-2, the name check stays, and a Select on the object's Additional Status Indication path must return a Count above zero. For 4-4, both passes will require "4-4 H-Bridge" in the name and the presence of the Address named "Open Disconnector Interlocked (position independant)" under Additional Status Indication. I keep that misspelling because the lookup has to match the attribute text exactly. With identical predicates, the count and the build agree.

I could also skip bad objects inside the body after the fact. But the counting pass sizes the arrays, and both passes have to agree on membership. Putting the same XPath test in both conditions is the least invasive way to get that. It does mean the path string is built inline several times. A shared helper would be tidier, but I'll keep this change local.

As for edge cases: the object name is concatenated into the XPath inside single quotes, so a name with an apostrophe would break the query. That is probably not present in real files, and the existing Locate strings already share that weakness. If the node is missing, Count is zero and the object is skipped. Nothing is created for it and the length counter does not move for it.

Alongside this I'm removing the unused DMS, Configurator, CommonUtilities and SCDImportForIED usings, and the report control code now sizes its array from the number of ReportControl nodes instead of a fixed 18. Other callers that assume fixed counts probably still need a look. A test should use a REF542plus file that mixes several cases. It needs a 2-2 object with and without Additional Status Indication. It also needs a 4-4 H-Bridge object with and without the Open Disconnector Interlocked address, plus a non-H-Bridge 4-4 object. The test should then assert that only the qualifying objects are generated and that length44 matches the number of built 4-4 objects.